The supplier save endpoint (/api/proveedores/guardar) accepts any request without checking permissions. It should only allow users with the supplier-catalog permissions. A till whose open shift has purchasing (COMPRAS) assigned must still be able to create new suppliers, but not edit existing ones.

Right now the MapPost handler for /api/proveedores/guardar passes the DTO straight to ProveedoresPos.GuardarProveedor. It returns the Id and the duplicate-RFC flag with no permission check at all. I want the same gating the other endpoints use, through PermisosApi.Denegado with "posProveedores" and "posCatalogoProveedores". But a cashier doing purchases during a shift often needs to register a new supplier on the spot. So when dto.Id is 0 I use DenegadoSalvoTurno with "COMPRAS" plus the same permission keys. Edits of existing suppliers (non-zero Id) stay strictly permission-based.

I use dto?.Id so a null body doesn't throw here. With a null body the comparison to 0 is false, so it takes the strict path. Both helpers apparently return an IResult or null, and I return early when denied. A test should pin down four cases: a denied user gets rejected; a COMPRAS turn can create with Id 0; that turn cannot update an existing Id; and an authorized user still gets Id and Duplicado back.